The debug counters in DbgFindPixelPerfectObjects are named pixperf and notpixperv. The second is misspelled, and both abbreviations are hard to read. The same pair of names was also copied into other debug scripts where they mean something else entirely. Anyone reading these tools has to decode the names before they can follow the counting logic. The counters in this class need names that plainly say they count objects with and without pixelPerfect. The behaviour and the logged messages must not change, because people compare those messages across runs.

Right now the Start-time routine in DbgFindPixelPerfectObjects keeps two local ints, pixperf and notpixperv. When searchSprites is set, it walks every SpriteRoot found by FindObjectsOfType. It increments pixperf when comp.pixelPerfect is true and notpixperv otherwise, and prints full names when printNames is set. It then logs the totals with Debug.LogError. If searchIncludePrefabs is also set, it zeroes both counters and repeats the walk over FindObjectsOfTypeIncludingAssets, which also picks up the scene objects again. The SpriteText branch does the same thing: it resets first, counts the scene, then optionally resets again and counts including assets.

The logic is fine. The names are the problem. "notpixperv" has a typo in it, and neither name says it is a count. The same two identifiers were copied into DbgFindWrongGUICameraRefs, where pixperf holds incorrect camera references and notpixperv holds correct ones. That class even needed a doc comment to explain what the names meant. I'm renaming across these debug scripts and a few other places with opaque names: v3 in GhostRun, v3z in PlayerInputBase1, i in GuiCameraEnabler. In this file the honest names are pixelPerfectCount and notPixelPerfectCount.

I considered alternatives the code itself suggests. One is separate counter pairs per branch, for example spriteCount and spriteTextCount. Another is pulling the four nearly identical loops into a generic helper. Both would change structure, and the helper would have to handle SpriteRoot and SpriteText through a shared pixelPerfect member that I would need to check first. A pure rename keeps the change reviewable and carries no behavioural risk, so I'm limiting it to that. The shared counters and the explicit resets stay as they are, and so do the existing comments explaining why each reset happens.

For edge cases, every use has to be renamed: the declarations, the increments in all four loops, the three resets, and the arguments to the four string.Format calls. A missed site would either fail to compile or, worse, still compile against some other identifier. Since these are method locals with no other meaning in scope, a leftover would most likely just fail to build, which is easy to catch. The format strings stay byte-for-byte the same. That matters because people compare the output lines, such as "Found {0} SpriteRoots with PixelPerfect, and {1} without.", across runs.

The other half belongs in DbgFindWrongGUICameraRefs. There the same old names become incorrectCameraCount and correctCameraCount, following the renderCamera != correctCamera test. Its summary comment should stop mentioning the old names. I should search the project for any remaining pixperf or notpixperv identifiers, probably none outside these two debug classes, and make sure no serialized fields depend on these names. They are locals, so there shouldn't be any.

There is little to test beyond compilation, and the component has no existing test harness. A reasonable check is to run a scene with the component enabled, before and after the rename, and compare the logged counts for each combination of searchSprites, searchSpriteTexts and searchIncludePrefabs. The totals and message texts should match exactly. Note that the include-prefabs counts are expected to be at least the scene counts, because the asset search covers the scene objects too.